Several callers build CDALRequest SELECT requests with argument lists that the class does not accept. One is a joined read with only result columns, joins and conditions. Another is a joined read that passes ordering, aggregates and parameters but leaves out the result-set modifier. A third is a single-table read with parameters and no modifier. Today those callers have to spell out nulls and ResultSetModifiers.None, or they fail to compile. These shorter forms should be supported, and each should default to no modifiers.

CDALRequest already has a full joined-table constructor. It takes the exec table, output DataSet, result columns, joins, conditions, ordered columns, aggregates, two further collections (the second being the parameters) and a ResultSetModifiers value. A shorter joined form without the last three chains into it with nulls and ResultSetModifiers.None. There is also a single-table form taking the data table, result columns, conditions, ordered columns, aggregates, parameters and a modifier. Some callers use shapes that none of these cover. The Conflicts code probably passes joins, conditions, empty ordering and aggregates, then null parameters and no modifier. DALMaker's new four-argument MakeJoinReadRequest probably needs the joins-plus-conditions form behind it.

I'll add three thin overloads, each chaining into an existing constructor with ResultSetModifiers.None, so no new logic appears. The first takes exec table, DataSet, result columns, joins and conditions, and passes null for everything after except the modifier. The second takes the eight joined arguments up to parameters and passes null in the slot before parameters. The third is the single-table form with parameters and no modifier. I'll keep chaining rather than add optional parameters, because the class already has a constructor with all-optional parameters. More optional-parameter forms would make overload resolution with nulls harder to predict.

The risk is ambiguity. A call with a literal null in the position where the new eight-argument and existing nine-argument joined forms differ could resolve unexpectedly. Callers that pass an explicit modifier are unaffected. Tests should check that each new form yields the same request as the long form with None, and that existing calls still compile.